The console runner and the test suite start a scene in two different ways. The runner loads the scene and advances one frame directly, while the tests keep their own private helper that loads the scene and then plays an empty input line. Because of this, the tests do not exercise the same startup the program uses, and the two paths can quietly drift apart. Starting a scene should work one way everywhere: load it and show its first frame with no key held. The printed scene state should also format every position, including the sub's ping location, the same way.

Right now the top of the program calls `Engine.Load` on the requested scene, or "Menu" if none is given, and then calls `Engine.Frame(0.02f)` once before printing `Scenes.Show()`. The test class has its own static `Start(string scene)`, which calls `Engine.Load(scene)` followed by `Play("")`. `Play` feeds each line onward. It probably goes through the same stepping code the runner uses for console input, so in the tests the first frame passes through the input handling with an empty line. In the runner it is a bare engine frame, and any key state from an earlier scene is not explicitly cleared. That is two definitions of "start a scene", and the comment in the stepping code already refers to "the start" as if there were only one.

I want a single public entry point on `Scenes` that loads the scene and then calls `Step("")`, documented as showing the first frame with no key held. The runner and every test will call it. I prefer this over copying the runner's `Load` plus `Frame` sequence into the tests. Going through `Step` is the path that actually defines the meaning of an input line. Routing the empty start line through it means the first frame is produced the same way as every later frame, including whatever key release an empty line implies. Keeping the helper in the test class would leave the program on the other path, which is the drift I want to remove.

One subtlety is the check in `Step` that adds an extra frame when the scene changes during the step. `Start` calls `Engine.Load` before `Step`, so `Step` records the new scene as its starting scene and should not add that extra frame at startup. I'll update the comment there so it names `Start` explicitly instead of "the start". I still need to confirm that `Step("")` runs exactly one frame. If it does, the runner's visible output after launch should match what it printed before, and the positions the tests assert on, such as the sub ending at (-348, 0, -2), stay anchored to the same frame count. That holds because the tests already went through `Play("")`.

Every call site in the tests switches from the private `Start` to the shared one, and the private helper goes away. That includes the tests that restart a scene mid-test: the menu test that starts "Menu" again before pressing Exit, and the companion test that starts "Level" again after the sub is destroyed. A restart is the case where leftover held keys would matter, so using the key-clearing path there is exactly what I want. The menu test reads `Engine.sounds` before starting, so whatever the first frame plays is counted the same way as before.

While I'm in `Scenes`, the sub line in `Show` formats `pingLoc` inline with its own `0.##` format for x and z. That duplicates what `At(Component)` does for transforms. I'll split `At` into a `Vector3` overload and have the component version delegate to it, then use it for `pingLoc` too. The text should come out identical: same parentheses, same two coordinates, same format.

For testing, the existing suite should pass unchanged once it calls the shared start, which pins down that startup behaves as before. The scene-restart tests specifically cover starting again after a scene change. It would also be worth checking by hand that the runner's first printout after launch still shows the expected initial state, for example the sub and its ping location in Sandbox.